Many test classes walk a fresh client from first start to Home the same way: wait for the terms of use, agree, tap the title, confirm the first download, then wait for the home header. Each file carries its own copy of that sequence, either as a private helper or inline in a setup method. The copies have already drifted in their doc comments, and a change to the first-run flow would mean editing every one of them. I want that walk defined once and shared by all the tests, with each test's behaviour unchanged.

In the quest tests, a private static FirstRunToHome runs six steps. It waits for the TermsOfUseParts(Clone) object and taps buttons[1]. It calls Harness.TapTitle, waits for "Download", taps buttons[1] again, and waits for HeaderParts(Clone). The home and way-in tests hold the same method word for word. One comment mentions the splash and the other does not, even though the steps match. Several other test files repeat the six lines inline inside their own setup helpers, for example AccountAtHome, NewAccountAtHome and ToGacha. The same sequence is copied everywhere because nothing common holds it.

Harness already holds the shared primitives: WaitForObject, Tap, TapTitle and WaitFor. So the natural home for this is a public static FirstRunToHome on Harness, placed beside TapTitle and built from those same calls. I'd prefer that over a base test class, because the tests are separate classes that only use Harness statically, and a base class would mean reworking each of them. In the quest file I'll delete the private copy and call Harness.FirstRunToHome at every site. I'll do the same in the home and way-in tests, and swap the inline copies elsewhere for the shared call.

One file has its own FirstRunToHome that also waits Frames(60) after reaching Home. I'll keep that wrapper and have it call the shared method before its extra frames, so its timing stays as it is. Call sites set NewAccountsEndTutorial only where they need it and call Harness.Start themselves, and the shared method should not take those over. There is no new behaviour to test. The existing suites passing unchanged, with each test still reaching HeaderParts(Clone), is what pins the shared walk down.